The application layer still organizes its code under the old `Application.ValvoTix` namespace root, which no longer matches the product name. Everything should live under `Application.CaApplication` instead, so that namespaces line up with the current naming and new code doesn't keep the outdated prefix.

Right now `ChangeSchedulesExcelCommandHandler` declares itself in `Application.ValvoTix.PatternPeriods`. It imports `Application.ValvoTix.Common.Models` and `Application.ValvoTix.PatternPeriods.Commands.ScheduleSynchronization`, the latter being where `IExportSchedulesService` and its implementation sit. The rename has to happen as one sweep across the project: declarations in `PatternPeriods`, `Common.Interfaces`, `Common.Exceptions`, `Currencies`, `UserApplications`, `Wizards`, `Reports`, `News`, `CalendarDays` and the country option folders, plus every `using` that points at them. Otherwise the handler stops compiling.

I'm doing a straight textual swap of the root segment and leaving the sub-namespaces and class names exactly as they are. I'm not adding global usings or aliases, which would only keep the old name alive. This handler is `internal sealed`, and `PatternPeriodTimeDefinitionResolver` and `PatternVisualDefaults` are internal too, so they still need to share an assembly with their callers. Two things probably still need a check. First, anything outside this project that references the namespaces by string, such as DI scanning, MediatR assembly registration or `InternalsVisibleTo`. Second, the test projects. A full build plus the existing handler tests should confirm nothing resolves to the old root.